When the player logs out from the profile's account rows in the host, the relogin screen (ReloginActivity) can't come up, because its view template isn't preloaded. The host needs that screen to show so job 8's logout flow can be run and checked end to end.

The preloader registers the UI templates that the host can build under "_viewsHolder._views". Among them are the account change confirm dialog, the WorksOnServerView and the account bind result dialog, each with the fields the host needs wired. Assets.Scripts.LobbyUI.Relogin.ReloginActivity is not registered. So when the session ends after logout, nothing is there for the relogin screen to be built from.

I'll register the template between the confirm dialog and WorksOnServerView and fill its _newGameButton and _loadingObj. Unlike its neighbours, I won't wrap it in UIObject. Probably that wrapper sets up dialog-style widgets, and this is a full activity, but that still needs a look. The new "relogin" job in the host runs the check. It taps _logoutButton in the account rows, waits for the player to go offline and for Screens.Current() to start with "ReloginActivity", then reads the stored "access" token. The test should require ReloginActivity to be shown, online False and an empty stored token.